The bulk request form has a button that attaches a zip file. In the designer code it is still called `button1`, and its click handler is `Button1_Click`. Anyone reading the form's code or the designer file cannot tell what that control does without finding its caption, "Attach Zip File". The same problem of placeholder names shows up in several forms in the project. I want this control and its handler to have names that describe their purpose. Nothing should change for users: the button should look, sit and behave exactly as it does now.

The designer code for `FormBulkRequest` declares a field named `button1`, creates it, and sets these properties: anchored bottom-left at (380, 622), size 85×23, tab index 16, text "Attach Zip File". It wires Click to `Button1_Click` and adds the control to the form's Controls. The name is only the designer's default and hides what the button is for. The handler in the code-behind file carries the same meaningless name. I'm renaming the button to `buttonAttachZip` and the handler to `ButtonAttachZip_Click`. That matches the naming the form already uses for `buttonCancel`, `buttonSubmit` and `buttonAddRows`.

The rename has to stay consistent across both partial-class files. In the designer that means the field declaration, the instantiation, every property assignment, the `Name` string, the event hookup, the comment header, and the `Controls.Add` call. In the code-behind, the method declaration has to be renamed to `ButtonAttachZip_Click` in the same step, or the build breaks. The `Name` property string changes too. Something could look a control up by that string, for example through `Controls.Find` or persisted settings, so I should probably search for "button1" across the project before finishing. There may also be a .resx file keyed by control name that needs a look.

I considered leaving the designer untouched and only renaming in the code-behind. I also considered renaming through the designer surface. A direct edit is simpler, and it keeps layout values byte-for-byte the same: location, size, anchor, tab index, text, and the order in Controls. That order matters for z-order and tab flow, so `buttonAttachZip` stays first in the Add sequence, right where `button1` was.

The same cleanup applies elsewhere. `FormPartRequest` has `d` becoming `SubmittedValues`, and its dynamically built submit button becomes `submitButton` with `SubmitButton_Click`. Any external reader of that static dictionary has to follow the rename. In the bulk form, the misleading `blank` flag becomes `hasText`. It is true once any text cell is non-empty, and the skip condition tests `!hasText`. The paste loop variable becomes `line`. A redundant ternary in the password check gets simplified. This is a refactor with no behavior change, so a test should pin down three things. The form still builds. Clicking the attach button opens the file dialog as before. A row with no text cells filled is still skipped by submit.